The profit and loss breakdown puts some expense categories in the wrong place. Because a category is checked against the revenue keywords before anything else, "Cost of Sales", "Cost of Revenue" or "Income Tax" are added to revenue. Cost of Revenue is even counted twice in prior periods: once as revenue and once as cost. The abbreviation "cos" also matches any name that merely contains those letters. As a result, revenue is overstated and gross margin is wrong in both the current and prior period figures. Costs and taxes should count as costs, never as revenue.

In the current-period loop, each category name is lowercased and checked against "revenue", "income", "sales" and "turnover" first. That branch wins whenever one of those words appears. So "cost of sales" never reaches the cost-of-sales branch, and "income tax" is added to totalRevenue with its sign kept. The cost-of-sales branch has its own weakness: catName.Contains("cos") is a bare substring test, so any name containing those three letters lands in cost of sales. The prior-period code repeats the revenue test in pRev. The existing comment admits that "Cost of Revenue" is summed both as revenue and as cost there.

Reordering the branches would fix "cost of sales", but it would not cover "income tax", and the prior-period sums are separate queries that ordering cannot reach. I'd rather make the revenue test exclusive. In the current loop a name counts as revenue only if it has a revenue keyword and contains neither "cost" nor "tax". With that rule, "cost of sales" falls through to the "cost of sale" check. For the abbreviation, I'll match "cos" only as a whole space-separated word, so a category literally named "COS" still matches and longer words containing those letters do not. The catch is that punctuation stuck to the word, such as "cos:" or "cos,", will no longer match. I accept that trade-off.

For prior periods, pRev gains the same "cost" exclusion, which removes the double count. The comment above pOpExOther then needs to say that "Cost of Revenue" is summed as cost only. pOpExOther itself already excludes "cost" and any "cos" substring, so it can stay as it is. pRev does not get the "tax" exclusion, so the current and prior revenue rules still differ on tax categories. That needs a look before the two figures are compared side by side. I also need to check which bucket "income tax" falls into in the current loop once it leaves revenue, since every branch after revenue applies Math.Abs.

Tests should cover a few cases. "Cost of Sales" and "Cost of Revenue" should land in cost of sales and not in revenue, in both the current and prior calculations. "Income Tax" should stay out of current revenue. "Sales" and "Other Income" should remain revenue with their sign kept. A category named "COS" should still count as cost of sales, while a name that only contains those letters inside a longer word should not.